Deleting an auction from the auctions form must also remove its lots. In auction mode the lots are matched by КодЛесничестваАук, otherwise by КодЛесничества. The SQL for that lot delete is built from an untyped conditional, so the text passed to the database is a late-bound Object, not a plain string. This path is about to be driven by automated UI tests, and the query text should be a clearly typed string.

When a grid row's delete button is clicked, the handler asks for confirmation and builds a key array. It then runs two deletes: first on Лоты, then on Аукционы. The Лоты statement chooses its forestry column with IIf on modeCont = "1". IIf is a function that evaluates both branches and returns Object. Joining that Object into the SQL makes the whole expression late-bound, and it only turns into the String that m_Выполнить expects through an implicit conversion. Both branches here are string literals, so the result is probably the same today. Still, it is untyped, it depends on lenient compiler settings, and it is hard to reason about in a path the new tests will exercise.

I'll swap it for the If operator. If short-circuits and is typed, so the column name stays a String and the concatenation is an ordinary string operation. The MsgBox prompt just above also uses IIf. It only feeds a message box, and I'll leave it alone. A test should add auctions in mode "1", confirm a delete with Yes, and check that the auction row is gone. Ideally it also checks that lots keyed by КодЛесничестваАук go with it.